The forum link handler and the ribbon error-message button call the analytics helper by its bare name. Alongside the new assistant work and its test, those call sites need to reliably reach the Revit analytics helper. Clicking "Join Forum" must still record its Completed or Failed event.

Today the handler opens the link with Process.Start on request.Uri.AbsoluteUri. It then calls Analytics.TriggerEvent with "Join Forum Link Clicked - Completed". If that throws, it calls the same helper with a "Failed Miserably" label that includes ex.Message. Both calls use the bare name Analytics and rely on name lookup from RalveZo.Glyph.UI.Controls. With other code changing around these call sites, I want every one of them to point explicitly at the helper under the Revit namespace. A bare name is probably ambiguous now, or at least fragile.

I could add a using directive or an alias instead. A using could bring in the same kind of clash, and an alias adds indirection for only two calls. Writing Revit.Analytics.TriggerEvent resolves from the enclosing RalveZo.Glyph namespace and is explicit. The arguments, event names and labels stay exactly the same. The ribbon message-error button needs the same qualification. For the new assistant test, FreePort in the analytics tests becomes internal so the test can reuse it. Compiling is the main check here, and the existing analytics tests should still pass.